The three convenience overloads of the static Tween.Add each declare a local Tween variable that is used only once, on the next line, as an argument to the full Add overload. This is small noise in code that is otherwise simple. Tidy these overloads so they read more directly, without changing behaviour for anyone calling them.

Each shorter Add overload (the one without a callback, the one without a delay, and the one without transition and delay) creates a Tween into a local named twe. It then passes twe straight into the full Add, together with whatever defaults that overload supplies: 0 for the delay where it is omitted, Transition.OutCubic where the transition is omitted, and a TweenHandler wrapping check. The local has no other use, so I can construct the Tween inline in the call. The Spanish comments explaining which defaults apply can stay above each return.

This is purely cosmetic. A new Tween is still made on every call, in the same order and before the call, and the same arguments reach the same full overload. I'm leaving the duplicated TweenHandler( check ) construction and the overload layout alone so the change stays narrow. No other code needs to change. A test only needs to confirm that each overload still returns a TweenNode for a fresh Tween, with the expected delay and transition defaults.